Several parts of the generated main scene are only half wired. The daily mission objectives have nothing that scores them, so kills, coin pick-ups and escort time never count. Support codes cannot be redeemed, because there is no redeem controller and no way to name the support server. Touch steering barely works: the finger's ray hits only a tiny collider on the wrong layer. The offer panels are never bootstrapped, and the shops boot in an order that probably misses analytics. All of this should work in the built scene as it did in the authored one.

Right now `Missions` makes one `Objective` asset per name among kill_enemies, collect_coins, score_points and escort. It sets the name key, the hint key and `goalScore`, but never `scoreObject`. The objective controller decides what counts by that object, so three of the four missions can never progress. What each one scores is clear. kill_enemies should count the grunt, and since the grunt template already exists under `prefabs`, I look up `enemy_grunt` there and avoid building a second copy. collect_coins and escort need their own blank objects, `objective_coin` and `escort`, made with `Kit.Go` under the same parent. score_points keeps no score object because it counts points, not things. To reach the prefab parent, `Missions` has to take the `prefabs` transform, so its one call site changes with it. One risk needs a check: `Find("enemy_grunt")` returns null if the templates have not built the grunt by then. `ScenePrefabs.Templates` runs before `Missions`, so that should be fine.

The support-code redeem has no controller in the scene at all. I add a `CodeRedeemController` beside the other controllers. I fill its `customerSupportURL` from `EnvironmentController.stringForKey("customerSupportURL")`, so the config key, or a command-line flag of the same name, names the server. I fall back to an empty string rather than null. With that, a missing setting makes the redeem fail cleanly and does not throw. I don't keep a local for it, because nothing else in the build refers to it.

Touch input is broken in a quieter way. The `TouchEventCollector` gets a default `BoxCollider`, which is a unit cube on the default layer, and it has no `playerInputMask`. The finger's raycast either misses or hits unrelated geometry. I put the collector's object on the `playerInput` layer and set the mask to that layer alone. I also size the collider into a thin 200 by 200 plane, so it acts as the flight plane the ray lands on. `screenPointMax` gets `Vector2.one` so screen points are read as normalised coordinates. I still need to confirm that the `playerInput` layer exists in the project's tag manager. If it doesn't, `NameToLayer` returns -1 and setting the layer fails.

The store side is the largest fix. The coin and ticket shops sit directly in `bootstrapObjects`, and the game-over offer panels are not booted at all. The new store panel code makes a `PanelBootstrap` object, `storeBoot`, whose boot calls `coinShop.bootstrap()`, `ticketShop.bootstrap()` and every offer's `bootstrap()`. So I take the two shops out of the array and add `storeBoot`. Leaving the shops in would boot them twice. I append `storeBoot` after the literal array instead of listing it inline. That keeps it clearly last, after the menu, carousel and debug objects the offers may depend on. It also keeps it apart from the fixed list. If `Store` ever does not run, `storeBoot` is null and would go in as a null entry, which is worth guarding or at least watching.

I also move `analytics` up to second place, right after `loot`. Economy, specials and the rest probably report events while they boot. With analytics booting later, those early events would go to an uninitialised collector. The rest of the order stays as it is.

A test of the built scene should pin down several things. The kill_enemies, collect_coins and escort objectives should have non-null score objects, and score_points should have none. Exactly one `CodeRedeemController` should exist, with a non-null URL. The touch collector should sit on `playerInput`, with a matching mask and a wide, thin collider. `bootstrapObjects` should have analytics second, `storeBoot` last, and neither shop listed directly.